The list of attachment documents that this entity returns from its Documents collection uses the wrong document types. Abonent information, protocol, response and letter attachments are left out, so users do not see them with their parent transaction. Only those four attachment kinds should be listed.

Right now the getter filters Documents by ExchangeDocType and keeps AttachedApp, Delivery48Protocol, InventoryInventoriesApp and InventorySZVKorrApp. In this exchange the attachments probably come in as AbonentInformationAttachment, ProtocolAttachment, ResponseAttachment and LetterAttachment, so the list stays empty or holds the wrong documents. The fix is to match on those four types in the same predicate and still return the result with ToList. I am keeping the explicit equality chain. A broader rule, such as matching on a name suffix or anything that is not a main document, could pick up new enum members that are not attachments.

I still need to check every place that reads the old four types to find attachments, and find out whether those old values still matter anywhere else in the Pfr enum. A test should build a transaction that has one document of each of the four new types plus a main document. It should assert that exactly the four attachments come back and that the former types are no longer included.